Every grid tab in the main lobby is filled from the whole lobby filter, so each tab shows the same games whatever its view is, ring games or tournaments. Each grid should list and request only the games for its own game and view. Otherwise tabs are cluttered and misleading.

Right now the window fills every grid with Lobby.Games(m_Filter), the root filter. That root carries every game and every view, so a grid never learns which slice of the tree belongs to it. The filter tree already builds a node for each view under the enabled currency of each skin game. I can look that node up by game name and view name instead of adding any new per-tab filter. So I'll add a lookup on the main lobby filter. It finds the game child through Games.FindChild, then searches that subtree for the LobbyGameFilterPart whose Name matches the view.

Several cases yield nothing: Games can be null, the game may be missing, or no part may have that view name. In all of them the lookup returns null and the caller must cope with that. The window has to pass the skin view's name into content creation and resolve the node before refreshing. It should only ask the lobby for fresh games when a node is found and the lobby is connected. A test should pin down that a known game/view pair returns its node and that unknown names return null.